Code inspection in the upload client, and in a few other places, reports noise: local variables that are assigned and then immediately returned, and a cast in the chunk seek offset that looks redundant. I want these spots tidied so the warnings go away and the code reads more directly. Behaviour must not change, especially chunked reads from large streams.

Both `GetFileMetadataAsync` overloads await `StorageApi.GetFileMetadataAsync`, store the result in `metadata`, and return it on the next line. The temporary adds nothing, so I can return the awaited call directly. The null check on `fileId` and the `ConfigureAwait(false)` stay as they are. The same pattern shows up in the OAuth token refresh, `DataAsJson`, the multiple-metadata query and the version helper, which wraps a redundant `string.Format`. I'll clean those up together so the inspection pass comes back clean in one go.

The riskier item is in `ReadChunkFromStream`, where the seek offset is `(long)chunkMetadata.Index * ChunkSize`. That cast is only redundant if `Index` or `ChunkSize` is already a `long`. If both were `int`, removing it would make the multiplication overflow for offsets past the `int` range and break seeking in large files. The analyzer probably flags it because one operand is already 64-bit, but I still need to confirm the declared types before I drop it. A test should pin down that a chunk whose offset exceeds `int.MaxValue` seeks to the correct position. Another should check that the metadata overloads still throw `ArgumentNullException` for a null `fileId`.